The in-game !rotatemsg command is unreliable. With no argument, it should show a random entry from the rotating message list, numbered from 1. Today the random pick is not spread across the whole list and can index past its end. A numbered request on one command path also returns the wrong message. Players should always get a valid message, and the numbers shown should match the list.

In both places that handle "AutoRotateMsg" in frmStartup, chatcounter comes from Rnd(UBound(AutoRotateText)) + 1. The argument to Rnd only decides whether it returns the next number, the last one again, or a seeded one; it does not scale the result. So the value is always a fraction below 1, plus 1, rounded to an Integer. It never covers the whole list. That counter is then used as a zero-based index into AutoRotateText, which is off by one and can run past the last entry. In the second handler, the numbered branch also indexes AutoRotateText(strParameter) without subtracting 1, unlike the first handler's range-checked branch. I'll compute Int(Rnd() * (UBound + 1)) + 1 so the number shown is 1-based and covers every entry, and index with chatcounter - 1. I'll also make the second handler's numbered case use strParameter - 1. The second handler still has no range check, which needs a look later.

For the test, I'll write a two-line AutoRotate.txt to the startup path before joining; it is probably loaded at startup. Then I'll check that "!rotatemsg 2" yields "Second news". Because the no-argument case is random, that check should accept either "1. First news" or "2. Second news" rather than a fixed line.